The rules test suite still has a unit test that drives the low-level CSV `ByteReader` directly. That reader is being retired or reworked, so the test should go. Rules coverage should come through the loader as a whole, not through a parsing internal.

Today `ByteReaderReadsQuotedFields` builds a `ByteReader` over UTF-8 bytes and checks several cases. A quoted field can hold a comma, doubled quotes and an embedded newline. A CRLF row ending works. A trailing comma yields an empty field. `ReadCSV(',')` returns null at end of input. It is the only test that touches the reader itself. The other tests go through the loader helper, which calls `Initialize()`, then `Load()`, then returns `Rules`. Because the reader's role in loading is changing elsewhere, this test either stops compiling or pins behaviour we no longer own. I am removing it rather than porting it line by line. The loader-level tests are the contract I care about.

With the test gone, `Encoding` is probably no longer used in this file, so I also drop the `System.Text` import. That needs a quick compile check. One thing I still have to look at: whether any rule data depends on quoted commas, embedded newlines or trailing empty fields. If it does, a loader-level test with such a row should take over that coverage. Then those cases stay guarded even without a direct reader test.